When a function node is deleted with DeleteFunctionNodeItem, its direct child nodes are removed as well. The role links pointing at those children stay behind in T_E_Sys_Rolelimit, though. That leaves orphaned permission rows that reference functions which no longer exist. The role links of the direct children should be cleared along with the children, so role assignments stay consistent with the function tree.

DeleteFunctionNodeItem builds one SQL batch that runs in order. First it reads the node's TreeNo_WBS into @DT_WBS. Next it deletes the node's rows in T_E_Sys_Rolelimit, then the node itself from T_E_Sys_FunNode, and finally every T_E_Sys_FunNode row whose TreeNo_PWBS equals @DT_WBS. The node's own role links are handled, but nothing touches the children's role links, so they are orphaned. I'll add a delete on T_E_Sys_Rolelimit for FunNo values selected from T_E_Sys_FunNode where TreeNo_PWBS=@DT_WBS. It has to come before the child rows are deleted, because afterwards the subquery would find nothing. Keeping it inside the same batch fits the existing style and reuses @DT_WBS without another round trip.

I'm deliberately not making the delete recursive. Grandchildren still keep a parent WBS that no longer exists, and I'll update the comment and summary to say the child role links are now included while that limit remains. A test should delete a node that has children, each with role links. It should check that the node's and the children's Rolelimit rows and FunNode rows are gone, and that links for unrelated functions survive.